The zone setup window hard-codes 32 as the number of zones. That literal is used for its label, type and id control arrays, for the build and refresh loops, and for the loop that saves on close. Other zone screens and the zone data classes repeat the same literal. So the zone limit cannot be changed or checked in one place, and a mismatch between screens could leave controls and data out of step. The zone count should come from a single project-wide definition.

Right now this setup window allocates ZnId, ZnLabel and ZnType with a fixed length of 32. The loop that builds the grid, the refresh loop inside the Dispatcher.UIThread callback, and CC200_Closing all iterate i from 0 while i < 32. CC200_Closing indexes zone.dat[i] for every i in that range, so it only works if the zone data arrays really hold that many entries. The refresh loop already separates visible from hidden zones by comparing i against env.dat.MaxZones. The real problem is that the upper bound is duplicated. I'm introducing a shared Core.Zone.MaxZones and using it for the array sizes and every loop bound here. The same is being done in ZoneControl, the zone status view, the env MaxZones setter and the ZoneSchedule constructor, so sizes and bounds all agree.

I'm keeping the per-device env.dat.MaxZones check as it is. It governs how many zones are shown, while the constant governs how many slots exist. Merging the two would lose the runtime limit. The setter that caps env MaxZones should compare against the same constant. I also need to confirm that zone.dat itself is sized from it, or the closing loop could run past the end of the array. A test should open and close this window and confirm that all names and types are written back for indices 0 through MaxZones-1 without an out-of-range error.